A large currency reward makes the flying-currency effect spawn one icon per unit, so a big amount bursts hundreds of icons. That is expensive and visually cluttered. The number of icons should be capped at a sensible maximum that designers can tune, with at least one icon always shown.

Today BoombToCollectCurrency passes Mathf.Max(1, count) straight into the Collect coroutine. It has a floor of one but no ceiling, so the icon count grows with whatever amount the caller passes. A reward of several thousand would try to burst and animate thousands of icons around m_BoombRadius in one frame. The fix is to clamp the count between 1 and a serialized m_MaxItemCount, defaulting to 10, so it can be tuned per prefab in the inspector next to m_BoombRadius and the timings. The cap could live in Collect or with each caller, but clamping at the single public entry point keeps every caller correct.

Edge cases: zero or negative amounts still give one icon. If a designer sets m_MaxItemCount below 1, Mathf.Clamp with min above max returns the max for any count of one or more, which gives fewer than one icon, so that is worth checking. The class summary should say icons are one per unit up to the cap. A test should check that small counts pass through unchanged, counts above the cap are held at m_MaxItemCount, and zero gives one.